The job tests each repeat the same four sign-in steps: tap usernameLogin, type the username, type the password, tap loginBtn. Some tests have a private SignIn helper and others inline the steps. Any change to the sign-in screen means editing every copy. The tests should share a single sign-in routine.

In SignInJobTests there is a private static SignIn(phone, username, password = "Passw0rd!") that runs the four phone.Do calls and returns the screen after loginBtn. ShellJobTests has its own version with a default user of "manager" and a hard-coded password. Several other test classes inline the same steps, some as "manager" and some as "adam". I'll put one SignIn in a shared static class. It keeps SignInJobTests' optional password, since those tests probably pass wrong passwords. It takes ShellJobTests' default of "manager", since most callers use that account. It keeps returning the resulting screen.

Classes that call SignIn(phone, ...) unqualified, like SignInJobTests and ShellJobTests, get a using static so their call sites stay unchanged. Classes that already have their own zero-argument or user-only SignIn wrappers call PhoneSteps.SignIn explicitly to avoid name clashes. Their existing assertions on the returned screen still check the behaviour.